The skill event watcher code in CALTAVIA.Fight is hard to read. In Trigger and in the binary and XML loaders, every condition is first stored in a throwaway boolean named flag, flag2 or flag3 and then tested on the next line. These names say nothing about what is being checked, so reviewing the gating rules (watch-once limit, effect id matching, per-condition checks, skipping unknown condition types) takes more effort than it should. The aim is to make these checks read directly, with no change at all to behaviour or to the data format.

Right now Trigger returns false when WatchOnce is set and WatchCount is above zero. It then goes on only if WatchEffectDataId is zero or less, or if data is non-null and its Id matches. After that it returns false on the first SkillEventCondition whose Check fails. ReadBinary reads an int type for each entry, asks SkillEventConditionFactory.Create for a condition, and keeps it only if it is non-null. The XML reader does the same but first filters child nodes by the name "SkillEventCondition" and requires an XmlElement. Each of these tests goes through an opaque local, flag, flag2 or flag3, that holds a boolean used exactly once.

I'm going to inline each expression into its if statement and drop the locals. I'll keep the watch-once guard as the literal negation !(!WatchOnce || WatchCount <= 0) for now. Rewriting it as WatchOnce && WatchCount > 0 is equivalent by De Morgan, but keeping the exact form means each edit is plainly a mechanical substitution and easy to check. The null check on data stays before data.Id, and the short-circuit order is unchanged, so a null effect still matches when the id is zero or less, as the existing comment says. Null results from the factory are still skipped, so unknown types are still consumed from the reader without being added.

Nothing outside these methods should need to change, because signatures and serialized layouts stay the same. A test should pin the current semantics. Trigger returns false once a watch-once watcher has a positive WatchCount. Trigger accepts null data when WatchEffectDataId <= 0 and rejects mismatched ids. A single failing condition yields false. Binary and XML loading skip unknown condition types while still loading the known ones.